When an SP/SADT lot has a guide with a procedure code for which the per-code lookup of the procedure's realization returns no rows, lot generation fails outright. That failure is not reported as an error for that guide, so the whole lot is lost. The wanted behaviour is a clear error for that guide and code, naming the patient, while the other guides in the lot are still written to the XML.

Today, for each procedure code the generator runs a per-code query and reads only its first row for Data, HoraIni and HoraFim. When that query comes back empty, indexing Rows[0] throws. An existing comment already says this exception happens outside the try below and is not turned into a guide error, so it escapes generation. My plan is to check the row count first. If it is zero, I record the error through cErros.AdicionaErro, saying the realization of the procedure could not be found and giving the code, guide number and patient name, and then continue to the next code. I prefer this to widening the try block, because widening it would hide other faults and give a less specific message. I also need to look at the grouped medicamento-especial branch further down. It should only run when lInsumoOk is set, so that a skipped or invalid item doesn't reach lBuscaIsMedicamentoEspecial.

For the test, I add lot 5 to dados.sql. Its first guide, G5001, has a procedure with no prescription, and its second guide, G5002, is valid. The test should check that TemErro is true, that the error text contains "realização do procedimento" and G5001, and that the generated XML still includes G5002 in numeroGuiaPrestador.